Winning the very first battle should earn the first-victory achievement, and the whole path needs to hold together. Back on the map the player should get a notice for it. Saving from the field menu should write it to disk. After a reload, the achievements list on the save-slot screen should show it starred. Today nothing checks this chain, so a break at any one step could pass unnoticed, and players would lose an achievement they earned.

The existing battle test covers the immediate rewards of beating a Bushweed: a level, the money and the victory count. It does not check that the first win unlocks Achievements.Battle1, how that unlock reaches the player, or whether it persists. I'll add one end-to-end test. It starts from a state where Battle1 is locked both in memory and in the achievements file, written with Achievements.Save(). A SaveGame slot written with SaveToUser("Victory") sits beside it, so the achievements live in a file separate from the slot. The hero gets STR and SPD of 99 so the fight ends quickly. Play.Until<AreaMap> then waits, with a limit of 2000, for the return to the map.

The test then pins down four points. After a few steps on the map, NotificationQueue is empty and Script.IsRunning is true, which means the queued unlock has turned into an on-screen notice. Pressing Enter through that notice, then Tab, Up, Up and Enter reaches the menu's Save. Before opening SaveSelect, I clear isUnlocked in memory again, so the list can only show the star if it reads the file back. In the list, the first victory is the 19th row, reached by paging right. The tile at (4, 7) must be the star glyph, CoordInt(12, 3). The exact key counts are tied to the current menu layout, and they will need updating if that layout changes.